An upward jump can stall before reaching its intended height. The eased speed hits zero partway, and the role then hangs in the air instead of switching to falling. An Up jump should always reach jumpHigh and then fall, whatever the speedUpValue setting.

For JumpType.Up, speedDelta is Mathf.Lerp(jumpSpeed, 0, curJumpSpeed), and curJumpSpeed grows by speedUpValue each step. Lerp clamps, so once curJumpSpeed reaches 1 the speed is exactly zero. With speedUpValue 0.1 that happens after 10 frames. The "reached the top" branch fires only when curHigh + speed >= jumpHigh. If the eased height sums to less than jumpHigh, speed stays zero from then on, the branch never fires, and the role stalls short of the top. The existing comment already admits this.

My fix widens the top check. For Up jumps, a speedDelta of zero or less also counts as reaching the top. The branch already clamps speed to jumpHigh - curHigh, so the last step covers the missing height and the total still comes out exactly jumpHigh. That last step may be a visible snap when the shortfall is large, which I accept.

I prefer this to changing the easing curve, because the tuned feel of every other frame stays the same. I keep the new condition limited to Up so the other jump types are unaffected. I also need to update the comment to describe the new behaviour.

A test should use a short ease, for example speedUpValue 0.1 with a small jumpSpeed and a large jumpHigh. It should check that the total height equals jumpHigh and that the action switches to falling instead of hanging.